Several unit conversions and delays are tied to settings constants that have nothing to do with them. Sweep time and measure-point time scale through the default sweep time, frequency coefficients compare against the minimum span or frequency divisor, marker positions scale by the minimum span, and polling sleeps borrow the output-attenuation or measure-point defaults. Retuning one of those defaults would quietly break sweep-time math, marker placement or thread pacing. Each conversion and delay should stand on its own value, with today's behaviour kept exactly.

Right now CheckAndSetSweepTime and ReCalcSweepTime turn between milliseconds and seconds by multiplying or dividing by SweepTimeDefault. The coefficient helpers test whether coeff equals MinimumSpan, and one of them picks freqDivisor as its multiplier. So a factor of 1000, a coefficient of 0.000001 and a multiplier of 1000000.0 are probably only correct because those constants happen to hold those numbers. If someone changes the default sweep time or the minimum span as a product decision, the ms/s scaling and the coefficient matching change with it. That is the bug waiting to happen.

I could add dedicated named constants. But the branches right next to them already compare coeff against literal 0.001 and 1000.0 and use literal multipliers, so plain literals keep each chain uniform and readable. The same goes for the other files. Marker abscissa scaling from str[3] and FreqTable becomes 1E-06. The sleeps become 1000, 50 and 25, which are probably the values SweepTimeDefault, DEFAULT_MAX_OUTPUT_POWER_ATTENUATION and MeasPointTimeDefault hold today, but I should confirm that for each one.

Edge cases: the integer expressions keep their operand order, so truncation in SweepPointN × MinMeasTimeVector / 1000 and SweepTime × 1000 / SweepPointN does not change. The coeff checks are exact double comparisons, so 0.000001 must be the very value callers pass. I still need to check where coeff comes from. A test should pin MeasPointTime and SweepTime for a few point counts and bandwidth indices, including the SweepTimeMax clamp. It should also pin the multiplier chosen for each coeff, and show that changing the default constants no longer moves these results.